When an NxCapsule is created through the Create overload that takes a groups mask, the capsule comes out with the default orientation. The other Create overloads produce a rotated capsule. Capsules made with a collision groups mask should be oriented the same way as every other capsule, so that shapes line up regardless of which overload built them.

The Create overload that takes an MNxGroupsMask builds its capsule descriptor in the usual way. It sets Radius to radius plus AddedSize, sets MaterialIndex and GroupsMask, and then hands the descriptor to ProcessShapeDesc. It never sets a LocalPose, so the capsule keeps the default orientation. The doc comment on this overload admits as much and says it differs from the other capsule overloads. That difference looks accidental rather than intended: a caller that only wants to add a collision group ends up with a capsule pointing along a different axis.

The fix is to give this overload the same local pose the others use. That means a new MMatrix rotated 90 degrees about X, assigned to capsuleDesc.LocalPose before ProcessShapeDesc runs. I'll also update the doc comment. I'm not sure whether ProcessShapeDesc touches LocalPose; that still needs a look, because it could undo or compound the rotation. A test should create one capsule with this overload and one with another overload, then check that their shape local poses match.